The image list provider file carries using directives for namespaces it no longer needs: FiltersV2, ProviderObjects, Metadata and the images feature Dto namespace. They clutter the file and suggest dependencies that are not there. The header should list only the namespaces the provider actually uses.

This provider's header imports Allabex.Core.DomainModels.FiltersV2, Allabex.Core.DomainObjects.ProviderObjects, Allabex.Core.DomainObjects.Metadata and Allabex.Images.Core.Features.Dto. The attachments storage setup is being moved elsewhere: there is a new loader initializer in Allabex.Core.DomainObjects.Images and a module that registers the file loaders. Because of that, these namespaces probably are no longer referenced here. Stale usings hide the file's real dependencies, and the Dto import in particular suggests the provider still depends on the images feature project. I am dropping just those four and keeping System, Tasks, DomainModels, DomainObjects, Adapters, Images, DbClient, Utilities, logging and hosting.

Before removing each one, I need to confirm that no type or extension method in the file body comes from it. Extension methods are easy to miss, since nothing names their namespace at the call site. There is no behaviour to test. The check is that the project still builds with no new errors or ambiguous-name warnings.